In the FM34 authorized phone numbers grid, clearing a cell stores 0 instead of leaving the slot empty. A malformed number only shows an error message and is never actually rejected. Empty cells should stay empty, and invalid numbers should be refused by the editor.

Right now authPhoneNumbersGridView_ValidatingEditor turns an empty editor value into the integer 0 and returns. So a cleared slot holds a number that looks like a real entry rather than a blank one. For non-empty input, the code checks it against a pattern: an optional leading plus and then at least one digit. When the match fails, it only sets e.ErrorText. Since e.Valid is never set to false, the editor probably still accepts the bad value, and the message does nothing to stop it.

I'll assign String.Empty for an empty cell, so the slot stays an empty string. When the match fails I'll set e.Valid = false next to the error text. Whatever code serializes these numbers probably still needs a look, so it handles an empty string where it used to get 0. Tests should check three things: clearing a cell leaves an empty value, a string like "abc" is rejected with the message, and "+123" is accepted.